The seasonal snow setting on ApiConstants has an unclear field name, abql, that says nothing about what it controls. Anyone reading the snowfall code or the settings registration has to go looking to learn that it toggles December snow. Give it a name that describes its purpose, without changing behaviour.

Right now the BindableBool for snow is a field called abql. It is persisted under the key "SeasonalSnow", defaults to on when DateTime.Now.Month is 12, and is registered through Keep(settings, abql). SnowfallOverlay checks abql.Value before spawning flakes. The name reads as noise, while the summary comment and the settings key already say what it is. So I'll rename the field to SeasonalSnow to match its key, the same way ShowNowPlaying and others are being renamed to match theirs.

This only renames the C# identifier. The string "SeasonalSnow" passed to the constructor is the persisted key, and it stays as it is so existing user config still loads. The Keep call and the overlay's Value check need the new name. I'll also tidy the unclear helpers near that check in the overlay, giving the channel-level reads names like Left and Right. The compiler will catch any other uses I miss. A test only needs to confirm the key string and the December default are unchanged.